A wolf that has already bitten the player keeps standing still while the player chops at it with the axe. It should keep attacking between the axe's blows, even while it plays its hit reaction. That way melee fights cost the player health and are not free kills.

The creature test walks the player up near the den and checks that the wolf has left its den. It then reads the HP bar fill and asserts it is below 1, so the wolf got at least one bite in. Next it clicks the wolf, chooses option 1 and waits until the wolf is dead. Nothing checks what happens during that axe fight. Each blow probably plays the one-shot "Damaged" clip, and the wolf likely stops attacking while that clip runs, so the player's health stays flat until the wolf dies.

The fix belongs in the creature behaviour, in a file other than this test. The wolf should go back to biting once the hit reaction ends. A timing or animation-state check is less reliable than watching health. So in the test I store the HP fill in hp after the approach. After the kill I assert that the fill has dropped by more than .05 below that value, which a single stray bite can't easily explain.